The CSV export-and-share code stores the path of the file to share in a variable called `errormessage`. The variable is the out parameter of `AppGlobal.CopyToPublicDirectory`, and on failure it is overwritten with the local path. The name reads as if an error text were being passed to `Java.IO.File` and the share intent, which confuses anyone reading or maintaining the method. Rename it so it states what it holds, with no change in behaviour.

Right now the export writes the CSV lines, then calls `AppGlobal.CopyToPublicDirectory(uniqueFileName, out errormessage, "", true)`. On success it shows a toast. On failure it assigns `path` to `errormessage`. Either way that variable then goes to `FileProvider.GetUriForFile` on Nougat and newer, or to `Uri.FromFile` below that, to build the share intent. The variable is really "the file to share", but its name says "error text". The comment in the else branch already has to explain the mismatch. Anyone skimming the `Java.IO.File(errormessage)` calls would reasonably suspect a bug.

I'm renaming it to `sSharePath`, which fits the `s`-prefix style of `sMsgInformation` next to it, and updating the comment and both `Java.IO.File` constructions. I'm not changing the logic. I'm also deliberately not judging, as part of this rename, whether the out value of `CopyToPublicDirectory` on success really is a usable shareable path. That depends on the implementation of `CopyToPublicDirectory`, which still needs a look separately. The out argument stays in the same position, so call behaviour is identical. Nothing outside this method refers to the local, so no other code changes. There's no behaviour to test. A build confirms every use was renamed, and a quick manual export and share should act as before on both the success and failure branches.